In the world-space Bezier move, starting the next step while the previous tween is still running leaves both tweens driving the transform. This causes jitter or wrong positions. It should behave like the local-space move, where only one tween is ever active. The end-of-path comment also misdescribes the one-point case.

The local-space path, itemMoveByParabolaLocal, kills any running moveTween before creating a new one. The world-space branch only leaves a comment saying it does not. It then overwrites moveTween with a fresh DOMove to LinePathPosArr[itemMoveIndex]. The old tween loses its reference but keeps running, so two tweens fight over transform.position. If the old one completes, its completion handler probably advances the index a second time. I will mirror the local version: if moveTween is not null, Kill it and null it, then assign the new tween. I prefer this to calling DOKill on the transform, because that would also stop unrelated tweens on the same object. Kill without completing also keeps the old tween's callback from firing.

The comment in the local method also needs correcting. The index is pre-incremented and compared with >= Count before indexing, so an empty list finishes straight away and goes to release and callback. A single point, assuming the index starts at -1 (still worth a check), runs one segment. A test should restart a world-space move mid-segment and assert that exactly one tween is active, the object ends on the last point, and the final callback fires once.